Saving a scan's state, or resuming from a saved state file, leaves the engine without a usable stream object. Work after a save or a resume that needs it, such as probably reading message bodies or attachments, can then fail. A saved or resumed scan should keep working exactly like a scan that was never saved.

The save routine builds a temporary ApplicationVariables and copies m_oleDbObjects into it, because those objects cannot travel through the BinaryFormatter. After serializing, it rebuilds m_objHelper with a new EdbHelper and puts m_oleDbObjects back. m_objStream gets no such treatment, so it is probably cleared or left unusable by the time the method returns. The load routine has the same gap. It deserializes m_appVariables and rebuilds only the helper, so the stream field probably comes back null. I need to confirm how StreamObject is declared before relying on that.

I follow the pattern already used for the OLE DB objects. On save, I hold the existing stream in the temporary object and hand the same instance back afterwards, so in-progress state is not thrown away. On load there is nothing live to keep, so I create a fresh EdbEngine.StreamObject right after rebuilding the helper. I do this before the advance-scan branch, which may already need it. Making the stream serializable would put runtime state into the file, and that is probably wrong for it. Tests should save the state, continue, and load it back, then read a mail that has an attachment without a null-reference failure. That is why the fixture gains an attachment record.